When TransactionData is deserialized from JSON, only the private constructor runs. The restored object ends up with a freshly generated Id and probably with empty or missing operation, name and element lists, not the values that were saved. Deserialized transactions should carry exactly the data that was serialized.

TransactionData exposes Id, Operation, Name and the three UniqueIdElementInfos lists as public getters with private setters, and it has a private parameterless constructor. The existing comment on DeserializeOneFromJSON admits the problem. Json.NET builds the object through that private constructor, so Id starts as a fresh GUID and is replaced only if the serializer can write the private setter. By default it does not write non-public setters, so every property keeps whatever the constructor gave it.

The narrowest fix is to mark each of these properties with [JsonProperty]. That tells Json.NET to use the private setters while leaving the public API read-only. A custom contract resolver or public setters would also work, but both are broader than needed. I also need to update the doc comment on DeserializeOneFromJSON. A test should round-trip an instance and check that Id, Operation, Name and all three lists match what was serialized.